Deserializing a Beyond_Gameplay_CheckInRangeForMemoryPack breaks today. Its registration does not hand the provider a working formatter for the wrapper type. Its Deserialize also assumes the target instance already exists. Wrapper types should round-trip through MemoryPack even when no instance is preallocated.

Right now RegisterFormatter calls the generic MemoryPackFormatterProvider.Register<Beyond_Gameplay_CheckInRangeForMemoryPack>(). That relies on the type itself providing what the provider expects, which this hand-written wrapper probably doesn't. The sibling wrappers, Beyond_Gameplay_CheckEntityExistForMemoryPack and Beyond_Gameplay_CheckHasManualCollectItemForMemoryPack, have the same problem. I'll register an explicit formatter instance, Beyond_Gameplay_CheckInRangeForMemoryPackFormatter, so the provider gets a concrete formatter. I still need to confirm that each class's formatter type exists and delegates to the static Deserialize. I'll make the same registration change in both sibling files.

The other fault is in Deserialize. It passes ref value.__realInstance to the inner Beyond_Gameplay_CheckInRangeFormatter, so a null value throws before anything is read. Deserializing into a fresh slot is the ordinary case. So I'll allocate the wrapper with ??= when value is null. An existing wrapper is kept, and its inner object is still overwritten in place. A test should deserialize into a null target and into an existing instance. Both should produce the serialized data.